The service code in this file is hard to navigate. Its stream-returning report endpoints, such as the comparative balance sheet, are mixed in with small scalar helpers: the sales balance per product, moving documents between inventories, and commissions per document. Those helpers follow the same "log and return 0 or null" style as methods kept elsewhere. I want each operation grouped with its peers so the report file holds only report endpoints. Nothing a client sees may change: the same operations, signatures, error codes and fallback values.

Right now this file holds report endpoints such as GetBalanceGeneralComparative, which map blank optional filters to null and return a null stream on error. Three unrelated methods sit between them. SaldoVentasClientesPorProducto and TrasladarInventarios call into Common, log through LogErrores.EscribirTxt with the codes ZsR_TD103 and ZsR_Td62, and return 0 on any exception. ComisionesPorDoc turns a blank IdIventario into null, converts anything else with Convert.ToInt32, logs ZsR_TD67 on failure and returns null. Another file of the service already has a method that ends with the same return-0 fallback, so these three belong there and not next to the stream reports. In the same pass, the FaultException-style wrappers, such as GetEstadoResultados and GetArqueoCaja, move into the file that already uses that pattern.

I will move the three methods unchanged, comments included. Their comments name real weaknesses: 0 cannot be told apart from a true zero balance or "nothing moved", and a null array has to be checked before anyone indexes it. It is tempting to rewrite them to throw FaultException<LansazoException> like GetEstadoResultados and GetArqueoCaja. That would change what existing clients receive on failure, though. Moving code and changing behaviour at the same time would hide the behaviour change inside a reorganisation. If that rewrite is wanted, it should be its own change.

For this to compile and keep the service contract intact, the source and destination files probably have to be parts of the same partial class. I still need to confirm that. If they are different classes, the move would shift an operation from one service implementation to another, and that is not acceptable. I also have to make sure each method ends up defined exactly once. A leftover copy would cause a duplicate-member error, and a missing one would leave an interface member unimplemented. The service interface itself should need no edit.

A check should pin down that all three operations are still exposed with the same signatures. On forced failures, SaldoVentasClientesPorProducto and TrasladarInventarios should still return 0 and ComisionesPorDoc should still return null. A blank or whitespace IdIventario should still reach Common as null, and a non-numeric one should still end in the logged null result. Beyond that, a clean build is the main guard against duplicated or dropped members.